In the window-evaluation callback, the local that holds the enumeration parameter has an opaque name, `num`. That parameter is really the nesting depth of the window being evaluated. Readers have to trace the recursion to work this out. The code should state plainly that this value is a depth. It is compared to the maximum depth, gates the maximized-window handling, and is passed on incremented to child enumeration.

Right now EvalWindow copies `param` into a local called `num`. That local is used three times. It gates the IsZoomed check, so the maximized-window adjustment only happens when it equals 0. It is compared against `maxDepth` before the rect is pushed onto `clipStack`. It is passed as `num + 1` to EnumChildWindows for the recursive pass over children. In all three uses the value is the window's depth in the enumeration, with 0 meaning a top-level window. The name hides that, and it makes the "maximized top-level window" comment harder to connect to its condition.

I'm renaming it to `depth` in every place and leaving the logic alone. That means the `== 0` test, the strict `< maxDepth` bound, and the Push/Pop pairing around the child enumeration all stay as they are. I thought about using `param` directly, but a named local reads better next to `maxDepth`. There is no behavior to pin with a new test. The existing tests covering maximized windows and depth limits should still pass unchanged. I still need to check the other changed files for callers that rely on the old naming.